The PlanFOperat browse form (MILATRO) never prepares the operator lookup. Its data source stays empty, so the form has no operator name to show or validate. It should find the operator by code and return its name, the same way the other lookups on the form already work.

The initialization routine sets up each lookup link in the same order: SetFields, CreateTable, a SetWhereFilter keyed on "Min" parameters, SetOrder with GetKey(1, true), and then GetSource into a DataSourceNN field. Links 14 and 24 get this treatment, but tableOperatorLink19 is skipped, so DataSource19tableOperator is probably never assigned. Anything bound to it would then see no operator data. I'll add the same five-step block for link 19 between 14 and 24, with fields "Operator,Nazwa" and the filter "(Operator = @OperatorMin)". Copying the existing pattern is better than building a one-off query, because whatever reads these sources probably expects this shape.

I still need to check that tableOperatorLink19 and DataSource19tableOperator are declared, and that OperatorMin is supplied wherever the other Min parameters are set. Nazwa also has to be a real column. A test should open the form with a known operator code, check the name is returned, and check that an unknown code returns nothing.